The integration tests only prove that a quote subscription through PushServer delivers a price while the QuoteServer stays up. Nothing checks what happens when the market connection drops and the server comes back. In that case the client should log on again by itself and restore its level-1 subscription, so quotes resume with no manual step. A test for this recovery is needed so a regression is caught. The setup and teardown should also be sturdier: a QuoteServer that exits at startup should fail fast, and one failing cleanup step should not skip the rest.

Today the one PushServer test starts the QuoteServer inline with Process.Start under mono and redirects both stdout and stderr. Inside the try block it hooks an empty OutputDataReceived handler, begins reading output, and waits through Pump until the port accepts connections. The finally block does all cleanup in sequence. It stops and quits Global.clsPushServer, uses reflection on listConnectServer and thdProcess to find the worker thread for connection 10, and asserts that the thread joins. Only after that does it kill the server process, dispose the form and restore Global.swLog.

That order has a weakness. If the join assert throws, the server kill, the form dispose and the log restore never run. That leaves a stray mono process and a swapped Global.swLog for later tests. Also, the startup wait only polls Accepts(port). If QuoteServer crashes immediately, the test burns the whole Pump timeout before it reports anything. stderr is redirected but never read, which can also stall the child process if it writes much.

I want a second test where the server drops and then comes back. It needs the same start, stop and PushServer teardown twice, so I'm pulling those into three helpers rather than copying them.

StartQuoteServer launches the process and redirects stdout only, which it drains. It pumps until the port accepts or the process exits, and fails right away in either failure case. It kills what it started before asserting, so a failed start leaves nothing behind.

StopQuoteServer kills the process if it is still running, waits up to 5000 ms, and disposes it.

StopPushServer keeps the existing Stop/Quit and reflection logic. It now clears Global.clsPushServer before the join assert, so the global is reset even when the assert fails.

Each test's finally then wraps StopPushServer in try/finally, with the server, form and log cleanup in the inner finally. The assert can still fail the test, but it can no longer leak resources.

The new test connects to connection 10 as a Market connection and counts CbTypeLogin callbacks. It waits for the first logon, registers TXFL5 and waits for a level-1 quote. Then it stops the server and starts a fresh one on the same port. It reassigns the local `server` variable so that finally stops the second process, not the one already disposed. It clears the quote list, then waits up to 15000 ms for a second logon and a TXFL5 quote.

Clearing l1 after the restart matters. It means a stale quote from the first session can't satisfy the wait, so only a quote from the restored subscription counts.

My understanding is that clsMarket retries about 3 s after a drop and re-registers the symbols itself. I'll note that in a comment, but it still needs confirming against that class. The 15 s budget leaves room for a few retry cycles.

One edge case is reusing the port right after the kill. The new process could fail to bind while the old socket lingers. StartQuoteServer would then fail quickly with a clear message naming the port, rather than producing a misleading quote timeout.

The test pins down the behaviour I care about: exactly two logons and quotes for the same symbol after reconnecting.